The report popup does not work. Tapping the send button sends the call to the shared UI object instead of the report child, so the report never reaches the handler. Pressing Enter in the report text field calls the send handler without the reported user's id. The OK button and the background on the confirmation popup that follows also route their close to the wrong object. Reporting a player should work from both the button and Enter, and the confirmation should close normally.

Right now the report child wires "btn_report_send" to m_CUI with the target "fn_send_report". That method is defined on this CChildReportUI, so the trigger probably finds nothing to call on m_CUI. The UIInput onSubmit delegate does point at this object, but it is built as a bare EventDelegate with no parameter. So fn_send_report(Guid userid) gets no value for userid, or a default one, instead of the id the button was supposed to carry. In the success callback, "btn_ok_base_ok" and "ok_base_bg" also target m_CUI with "fn_report_close". That handler probably lives on this report child too, which would explain the same failure there. I still need to confirm where fn_report_close is defined.

The fix is to retarget the send trigger and both OK-popup triggers to this. The cancel and back buttons stay on m_CUI, because fn_ui_close is a shared UI method. For Enter, I build the EventDelegate and set parameters[0] to an EventDelegate.Parameter holding userid, so both paths call the same handler with the same argument. I could have added a separate no-argument submit wrapper, but setting the parameter keeps a single entry point.

A test should open the report for a given user and then send through both the button and Enter. It should check that fn_send_report receives that user's Guid each time, and that the OK and background taps close the confirmation popup.